The keyboard configuration dialog picks a button's keyboard function type from raw integers: 7 for a shortcut, 12 for multimedia, 65280 for microphone, 1 for mouse and 0 for disabled. Other parts of the configuration tool do the same with button ids, mouse events, mic events, output methods and window message ids. Nobody can tell what these numbers mean without cross-checking the interop definitions, and a mismatch would go unnoticed. Code that refers to these values should use their named interop meanings, with each window message id defined in one place. Stored values and behaviour must not change.

In KeyboardConfigurationForm, when the wizard finishes, a switch on currentPage sets profileButton.keyboard.type to a bare number. It also creates the matching ProfileKeyboardFunction subclass and copies the page's profileFunction into it. The numbers 7, 12, 65280, 1 and 0 come from the interop keyboard function type enum in interop.SoltaRel. That enum, oaRmKeyboardFunctionType, should have SHORTCUT, MULTIMEDIA, MICROPHONE, MOUSE and DISABLE members. I'll replace each literal with a cast of the right member to int, because keyboard.type is an int field. The one thing to check is that each member has exactly the value it replaces, 65280 for microphone in particular, or saved profiles would change meaning. I could change the field's type to the enum instead, but that would spread into serialization and every reader of keyboard.type, so the cast is the smaller step.

The same form declares WM_APP_CLOSE_DIALOG (1139) as private. The shortcut-editing dialog compares m.Msg against 1139 and posts 1139u to itself as a workaround for the close problem on Windows 10 1803. It also compares against 1127 for the key-down message. I'll make WM_APP_CLOSE_DIALOG internal so that dialog can refer to KeyboardConfigurationForm.WM_APP_CLOSE_DIALOG. For key-down, KeyboardHook.WM_APP_KEY_DOWN needs to be reachable too; this form keeps its own private copy of 1127, which could later be folded into the hook's constant. The constant is a uint and PostMessage is already called with 1139u, so the post should compile, but the comparison with m.Msg still needs checking.

The sibling files get the same cleanup. The mouse and mic event switches, the button-id switches that set outputType, the fallback active mode, and (oaButtonID)0 all move to enum names, with OA_BUTTONID_NONE taking the place of (oaButtonID)0. A test should confirm that finishing on each wizard page stores the same type value as before, and that cancel still closes the shortcut dialog through the posted message.